The monitoring-based receivable reports (the planned repayment list and the repayment record lists in the contract analysis and contract monitoring pages) build their SQL by pasting the logged-in username straight into the text. A username holding a single quote or similar character breaks the statement, or changes what it means. The grid, the row count and the amount total can then fail or show wrong rows. These pages should always use the session username as plain data. For any username, the grid, count and total should agree with one another and show only the customers the supervisor is set up to watch.

Right now DataBindToGridview builds three statements over qp_crm_HuiKuanJH joined to qp_crm_HeTong and qp_crm_Customer: the paged select for GridView1, a count for CountsLabel, and a sum of A.Jine read through List.GetList. Each one limits rows with CHARINDEX against the RyUsername list from qp_crm_JianKong, where ZgUsername equals Session["username"]. That value goes straight into a single-quoted literal. Sqlsort already goes through SafeSort, but the session value gets no treatment at all, so a quote inside a username ends the literal early.

The project already has a string-formatting helper, List.GetFormatStr, on the same List object that runs these queries. It is probably meant for this case: making a value fit inside a quoted SQL literal. I will pass the session value through Convert.ToString first, so the helper always gets a string and never a raw object. For a missing session entry, Convert.ToString(object) gives an empty string, and plain concatenation of null gave the same, so a missing login behaves as it did before. With no matching JianKong row the subquery is NULL and no rows match. Moving the whole query to parameters would be the cleaner long-term shape. But GetGrid_Pages_not, GetCount and GetList all take finished SQL strings, and the appended SqlCreate fragment is glued onto the same text. Parameterising would mean changing those helpers and every caller, which is more than this fix needs.

The same username clause appears, copied word for word, in the grid, count and sum statements. All three need the same treatment. If only one changed, the count or the total could disagree with the rows on screen. The identical pattern also exists in the HTDD.Jiankong pages for qp_crm_HuiKuanJH and qp_crm_HuiKuanJL, and in the other Fenxi.Hetong page for qp_crm_HuiKuanJL. Those get the same edit so every monitoring report reads the session the same way. Other pages that concatenate Session["username"] are probably out there too and still need a look. SqlCreate is appended raw in every one of these methods, and where it comes from also needs a separate look. I am leaving it and the sort handling as they are.

For edge cases, I need to know exactly what GetFormatStr does to a plain username. If it trims or rewrites characters beyond quote handling, an ordinary name might stop matching its ZgUsername row. I will check its body before relying on it. Names with commas are a separate matter, since the comma-wrapped CHARINDEX match depends on them. This change does not touch that.

A test should log in as a supervisor whose username contains an apostrophe and who has a JianKong row. It should confirm the grid loads, and that CountsLabel and the Jine total match the listed rows. A second case with an ordinary username should return the same rows as before. A third case with no JianKong row should show an empty grid, a zero count and no total.